The warm-up time ("Aufwärmzeit des Leuchtmittels") parameter gets a default of 0. But its enumeration codes are the seconds themselves (2, 150, 300), so 0 matches none of the offered options. Fresh configurations start with an invalid selection. The default should be the first valid code, 2 seconds, in every application that defines this setting.

Par_BrightnessMeasurmentDelayOn_2 calls Initialize with 0 as its sixth argument, which is the default value. The documentation on Var_BrightnessMeasurmentDelayOn_2 says its codes are not indices but the times in seconds: 2, 150 and 300, matching their text keys. It even admits that the default 0 is not one of these codes. So a new device's parameter page starts on a value the enum cannot display or round-trip. I don't want to renumber the enum to start at 0. The 16-bit word stores the seconds directly, so the stored values must stay as they are. The smallest correct fix is to pass 2 as the default. I'll also update the summary so it says 2 is the first code instead of flagging a mismatch.

The same 0 appears in the sibling warm-up definitions, in both the Helligkeitsschalter and Daemmerungsschalter applications and the per-actuator A1–A4 variants. All of them need 2. Comments elsewhere that contrast the cool-down's 300 with the warm-up's 0 should say 2 instead. The cool-down parameters keep 300. A test should check that every warm-up parameter's default is 2 and is a member of its enumeration.